With validation turned off on the date range control, choosing a new start or end date in the pickers updates the picker itself, but the control's stored from/to values stay unchanged. Bound values therefore never see the user's selection. Any picked date should be taken when validation is off.

Right now both date-selected handlers assign dtFrom or dtTo only inside the `if (Validate)` block. When Validate is true, a start date later than dtTo, or an end date that fails its check, makes the handler put the picker back to the previous value and return. Otherwise it stores the new date. When Validate is false nothing is stored. The picker shows the new date, but the backing value, and probably the two-way binding built on it, keeps the old one. The comment in the start handler even admits to this.

I'll move the assignment out of the Validate block in both handlers. Validation still only decides whether to reject the date and return early. This is better than adding an else branch that duplicates the assignment. The start-handler comment changes to say that any start date is taken when validation is off. The comment about equal dates making a one-day range moves out with the dtTo assignment. Tests should check three things. With Validate off, both dtFrom and dtTo follow the picker, even when from ends up after to. With Validate on, an out-of-range pick is still reverted and not stored. Equal dates are still accepted.